The setup unpacks embedded plugin files by keeping only the last two dot-separated parts of each resource name. Files whose names contain extra dots, such as "Eto.Forms.dll", are written under the wrong name ("Forms.dll"), and a resource name with no dot makes the extractor throw. Extracted files should keep their full original names.

Right now the loop over GetManifestResourceNames finds the last dot, then the dot before it, and keeps everything after that earlier dot. That works for "PrisaRioSetup.Files.PrisaRio.rhp", but it assumes every file name has exactly one dot. "PrisaRioSetup.Files.Eto.Forms.dll" comes out as "Forms.dll", so the dependency lands on disk under a name nothing will load. Also, a name with no dot gives lastDot of -1, and LastIndexOf with a start index of -2 throws. Counting dots can't work, because the folder separators and the dots inside the file name look the same.

What I do know is the prefix the resources are embedded under: "PrisaRioSetup.Files.". So I strip exactly that prefix with an ordinal StartsWith check, and I leave names without it untouched instead of guessing. Names that don't match, and names with no dots, then pass through without throwing, and the existing .rhp/.dll filter still decides what gets unpacked. The prefix is hard-coded, so if the default namespace or the folder changes, this has to change too. Tests should cover "PrisaRioSetup.Files.Eto.Forms.dll" becoming "Eto.Forms.dll", the plain .rhp case, and a name with no dot not throwing.